The staff history dialog hardcodes its limits as bare numbers: a 300-action page and a 2000-action ceiling. Those numbers can drift from the limits the rest of the game applies to history requests. The dialog should follow the shared staff limits, so that a change to one rule updates everywhere.

Today the "load more" handler for the history panel asks for the open dialog's action count plus 300, clamped to 2000 with System.Math.Min. The refresh code hides the button once history.Actions reaches 2000, and only shows it while history.More is true. Those two literals have to agree with each other and with whatever cap the server enforces on history requests. Nothing ties them together, so raising the server cap would leave this button stopping early or asking for more than is allowed. I'll replace both with StaffRules.MaxHistory and the page size with StaffRules.DefaultHistory, matching how the chat log panel is being moved onto StaffRules.MaxChatLog and DefaultChatLog.

The visibility check must keep using the same maximum as the request clamp, and keep the strict less-than, so the button disappears exactly when a further request could not grow the list. The comment beside it still says 2000; it's probably worth rewording so it refers to the shared limit. A test should pin down that the requested count never exceeds StaffRules.MaxHistory. It should also check that the button is hidden at exactly that count even when More is set.